When an access list holds exactly one user, that user is never applied: the stored owner rows stay unchanged, so granting full or read access to a single person silently does nothing. Any non-empty list should be applied, including a one-entry list.

Before the loops, the method checks fullAccessList.Count > 1 and readAccessList.Count > 1. The loops only run for two or more entries. A single-entry list skips the loop entirely. Inside the full-access loop, each entry is added and then removed from nameValueCollection. So a lone user is neither written nor removed from that pending collection. The comment even spells this out as if it were intended. But it is an off-by-one guard. The intent is clearly "skip when empty".

I'll change both guards to Count > 0 and rewrite the comment to say an empty list adds no owners. The loop bodies stay as they are. I considered dropping the guards, since foreach over an empty list is already a no-op, but keeping them reads clearer. Whatever later consumes nameValueCollection still needs a look, to check that a single removed entry behaves the same as many. Tests should cover a one-entry full list, a one-entry read list, and empty lists for both.